The material list layout code uses variable names that contradict their roles: the name meant for a vertical step holds the starting X position, and the one meant for X holds the row step. This makes the grid hard to read and adjust. The names should match their axes, with the on-screen layout unchanged.

In the material list display, `Xp` is -87.0f and is only ever added to `windowPosY` when a row wraps after `cnt` reaches 4. `yH` is -90.0f and only ever seeds or resets `windowPosX`. So the "X" name is the vertical row step and the "yH" name is the horizontal starting position. `xW` and `yP` already fit their roles. Anyone adjusting spacing would probably change the wrong value.

I'll swap the names rather than the values. -87.0f becomes `yH`, the vertical step added to `windowPosY` on wrap. -90.0f becomes `xP`, the X origin used for the initial `windowPosX` and for the reset on wrap. Each number stays wired to the same place, so the rendered grid should not move. I only need to update the three usages in this method and check nothing else in it refers to the old names. A before-and-after check should confirm that the item positions, including the row wrap every fourth item, come out identical.